When I edit a trap or value in the grid and click save without leaving the cell first, I get the "no trap selected" error, or the last edit is dropped. Saving should pick up the edit that is still open in the cell, so the change is kept.

Right now the save handler checks permissions, then checks whether objEditedTraps is empty, and only after that, inside the try block, calls CommitEdit on dgTraps and dgValues. If the user's only change is still in an open cell, probably nothing has added that row to objEditedTraps yet. So the empty check fires with ERR_TRAP_NOT_SELECTED and the handler returns before the commit that would have recorded the edit. The fix is to call CommitEdit on both grids before the objEditedTraps.Count check, still after the permission check, and to drop the later calls inside the try.

I'm not changing the validation itself, for example by checking the grid's edit state. Committing first is the simplest way to make the list reflect what the user sees. Since the commits now run before OperationInProgress(true), a failure during commit is probably no longer caught by that try. That needs a look. A test should open a cell edit on a single trap, save without leaving the cell, and expect EditTrap to be called for that trap with no error shown.